The dollhouse button does nothing when the module sits in the plain regular or dollhouse view, so users can't switch views at all. During a transition it sends the module the wrong way. A press should always send the module to the other view. A press mid-transition should count from the state being reached, so it turns the transition back.

Right now ChangeDollhouse only acts in the two transitional states and ignores the stable Regular and Dollhouse states. In RegularRegularTransitional it calls ToRegular, and in DollhouseRegularTransitional it calls ToDollhouse. That pushes each transition toward where it is already heading, so the button never really toggles anything. The transitional state names are unclear. I read RegularRegularTransitional as heading to Regular and DollhouseRegularTransitional as heading to Dollhouse, which is how IsDollhouseIntent treats them. I still need to confirm that IsDollhouseIntent actually groups them this way so the two don't disagree.

The fix is to group each stable state with the transition that reaches it. Regular or RegularRegularTransitional then calls ToDollhouse, and Dollhouse or DollhouseRegularTransitional calls ToRegular. I'll update the summary comment to describe this. Any other enum value still falls through and does nothing. A test should check all four states: each one triggers exactly the expected call, and a press during a transition reverses it rather than pushing it forward.